The VMA interface enums carry many alias members beside their real names, such as ON/OFF/NO/TWO_WAYS, OPEN/CLOSE, CYCLES_NUMB/START_MODE, and Ok/ON_LINE/BACnetOnline. One value goes by many spellings, so callers mix them and the code is harder to read and search. The wanted outcome is one canonical name per value, with every caller using it and nothing changing in behaviour.

Right now TestHysteresis, ActuatorStartingMode, eBoxFlowTestItem and eFxVMANetworkStatus each declare aliases that hold the same underlying value as a primary member. For example, eStartingMode can also be written START_MODE, and Online can be written ON_LINE, BACnetOnline, Ok, eOk or eOnline. The compiler treats these as equal, so mixing them causes no bug. The cost is that a search for usages of Online misses the places written as BACnetOnline, and a reader can't tell that CYCLES_NUMB and eStepsRequired are the same item. I'd rather delete the aliases than mark them obsolete. Keeping them, even deprecated, would still allow new code to use them. Deleting them makes the compiler list every use.

Every caller then has to switch to the primary name: the write-order block (eStepsRequired, eStartingMode, eSettlingTime, eTestHysteresis), the enable write, the net-status comparisons, and the hysteresis and starting-mode reads. The FxVMAPlugin enums in the ObjectModel namespace have similar aliases, and I'll drop those too. The underlying numbers don't change, so behaviour should stay the same, including the 0→eOneWay/Open and >0→eBidirectionalTest/Close mappings. A string lookup by alias name through Enum.Parse, or serialized data that stores a name, would break, so that needs a look. A test should pin the numeric values of the remaining members.